The scene builders create UI buttons in many slightly different ways. Some call Click on a freshly added Button, some hook onClick directly with casts to UnityAction, and some attach an Image or a menu component by hand. In the mode-select, forge and contents-menu wiring, every button is spelled out with the long add-then-click form. The same intent should read the same everywhere: one short, uniform way to place a named, clickable button under a parent with its action, so the builders are easier to scan and stay consistent when button setup changes.

In this builder each button is made by nesting Build.Add<Button>(name, parent) inside Click(..., action). That covers the defence-mode button under the mode pair canvas, the forge's ChangeSocketButton, the main window's DungeonButton and the contents menu's CloseButton. Other builders do the same job differently. MetaButton adds an Image in the configure callback and guards a null onClick before AddPersistent. The puzzle HUD and camera test chain AddPersistent onto Build.Add<Button>, with explicit UnityAction casts everywhere except SpReady, whose onCancel is already a UnityAction. The menu-bar code hand-rolls the Image plus UI_GameMenu. Nothing is wrong with any single site. The problem is that there are several patterns for one thing, and a change to how buttons are built would have to touch all of them.

I'll add one helper, Button(parent, name, onClick), that returns the Button. Putting the parent first groups it with the name and keeps the action last, which suits long lambdas. I'm not just keeping Click and adding overloads on Build.Add. A single entry point that owns creation and wiring lets MetaButton and a new MenuEntry build on it. It also drops the casts, because the parameter is typed as UnityAction and method groups like forge.OnChangeSocketColors and contents.CloseButtonClick convert implicitly. Click stays for buttons that already exist on components, such as forge.UpgradeButton and nav.backButton. Those aren't created here.

Edge cases matter. MetaButton accepts a null onClick, so the helper must skip wiring when the action is null rather than register a null listener. Some old sites attached an Image and some didn't. I need to decide whether the helper adds one and check that sites which relied on it, like MetaButton and the menu bar, still get it. MenuEntry's lambda refers to gmenu before it is assigned. That is fine because the listener only runs on click, after the assignment. What I still need to check is that a persistent listener built from a closure behaves as it did before, when the same kind of lambda was passed to AddPersistent.

Beyond this file, MetaButton, the puzzle HUD cancel buttons, the camera test buttons and the sanctum and boss-page buttons all move to the helper, and the menu-bar Menu function folds into MenuEntry. A test should build a scene and check that each button exists with its name under the expected parent. It should also check that invoking onClick calls the target, for example OnDefenceModeSelect or AddUI("contents_menu"), and that a null action leaves the button with no listener.